Several presenters, including the VVM presenter, refer to enum members in VnaEnum that do not exist yet: an external reference signal for VVM ratio measurements, a cal kit option step, several graph types (correlation, delay, black-box, impedance, leakage, TDS/TDLR variants) and a few responses. Because those names are missing, the presenters do not build. The shared enums need to carry these names so the presenters compile, and every existing member must keep its current numeric value.

The enums in VnaEnum stop at the values they have today. The bit-flag enum that holds ParamS11 through SmallS21 ends at 0x00000800. The cal step enum ends at RefPlane = 0x31. The graph type enum ends at DataofData = 0x13. The response enum ends at Sparameter = 0x10. The presenters name members beyond these, such as an external reference input for SParam21ExternalRef and SParam12ExternalRef, so the shortfall is in the enums and not in the presenters. I could strip those references out of the presenters instead, but they belong to measurements and graph types those views offer, so adding the names here is the smaller and more honest fix.

I append each new member after the current last one and give it the next unused value. Existing numbers stay put, which matters if any of them are persisted or sent to the instrument. For the flag enum I take the next free single bit, 0x00001000, so it can still be combined with the others without overlapping. The graph types run from 0x14 to 0x1e and the responses from 0x11 to 0x13. ResponseMax and ResponseMin are ordinary members here. If any code treats the highest response value as a bound or iterates up to it, that code now sees more members and needs a look. Presenter code that switches over these enums probably also needs checking for the new cases. A test should pin down that the old members keep their values, that the new values are distinct within each enum, and that the flag value is a single bit.